There is no test today that covers printing through the print dialog when the user picks a page range. I want one that checks the dialog opens with the PDF printer selected and that printing only page 2 yields a one-page document. Without it, a regression in range handling would go unnoticed.

The tests around PrintDll already drive modal forms through the Modal helper, and a preview test opens the preview dialog. However, nothing exercises the dialog that asks for a printer and a page range. I can set up a document with PrintDll("T1") and SetDYCiShu("D001", 1, true). Inside Modal's callback, I cast the form to FrmPrintDialog and record PrintName. Then I set FromNum and ToNum both to 2 and click the AcceptButton, so the run goes through the dialog's own accept path rather than around it.

The assertions need to pin down two things. First, exactly one PDF comes out of Pdf.Print(p.print), and it has a single page, which shows the range was respected. Second, the printer the dialog offered was "PDF". I capture the name inside the callback but assert on it afterwards, outside the using block, so that a failure in it comes only after the dialog has closed. This probably relies on the test environment's default printer being the PDF one.